The SharePoint plugin has naming that makes it hard to follow. When a taxonomy column is browsed, the two values that come back are called an "institution path" and a "term path", which does not describe what they hold: one is a value shown to the user, the other is the hidden value that gets stored. Several methods also declare their own local copies of field names, such as the document ACL prefix, "Folder" and "ContentType", instead of using shared names. I want this tidied up with no change in behaviour, so that later edits to field names happen in one place.

In the column-browsing code, the locals passed by ref to `Dialog_Code.BrowseTaxonomyColumn` are named `selected_institution_path` and `selected_term_path`. The comment says the first is discarded and the second becomes `field_value`. Probably the dialog returns a display value and a hidden value that SharePoint stores. I should check its signature to confirm. I will rename the locals to `selected_user_value` and `selected_hidden_value` and reword the comment to match. The order of arguments stays the same, so `field_value` is still set from the second ref output.

In the permission-extraction loop, the default branch copies `FIELD_NAME_DOCUMENT_ACL` into a local const, `acl_field_name_prefix`, and uses it only once. I will drop the alias and call `field.FieldName.StartsWith(FIELD_NAME_DOCUMENT_ACL)` directly. It stays a case-sensitive prefix test, so "Document ACL 2" and similar names still contribute permissions, as the comment says.

`GetCustomUploadFields` declares `FOLDER_FIELD_NAME = "Folder"` and `CONTENT_TYPE_FIELD_NAME = "ContentType"` locally. I will compare against class-level `FIELD_NAME_FOLDER` and `FIELD_NAME_CONTENT_TYPE` instead, next to `FIELD_NAME_DOCUMENT_ACL`. Before relying on them, I need to confirm they exist with exactly those string values, or add them. Any other place that hard-codes these strings should probably use them too.

The same cleanup belongs in the sibling files. In the import initializer, `h` becomes `helper`. In the connection setup, the throwaway `new UserConfigurableParameter()` goes away, since `CreateParameter` replaces it at once. Also there, the `hostname` temporary is inlined into the `string.Format` call. None of this should change runtime behaviour. A test should confirm three things. First, a taxonomy browse still yields the hidden value as the field value. Second, ACL extraction still matches prefixed names and still treats case as significant. Third, upload fields named exactly "Folder" and "ContentType" are still picked up and counted in `num_set_fields`.